The test store fixture is missing some channel data: it has no time zone, no delivery options and no tender types. Because of this, tests cannot cover order conversion with a non-UTC time zone, delivery mode descriptions, or payment tender lookups for card, gift certificate and loyalty payments. Extend the fixture so those paths can be tested against realistic channel data.

The fixture currently sets the currency, the default language, the gift card item, categories, products, inventory, discount codes, promotions and two loyalty cards. It leaves the configuration's time zone unset and adds nothing to the delivery options or tender types. The order mapper tests I am writing need all three. They check that the placed date is shifted into the channel's time zone, expecting the UTC time plus nine hours. They also check that a delivery mode code of "SHIP" resolves to the description "Standard shipping". So I set TimeZoneInfoId to "Asia/Tokyo". Tokyo has no daylight saving, so the offset is a fixed nine hours all year. I also add a single SHIP delivery option.

A sales line with mode "PICKUP" has no matching option, and it should exercise the fallback. I also add three tender types, CARD, GC and LOY, mapped to the PayCard, PayGiftCertificate and PayLoyalty operations. These let payment-related conversions find a tender for each kind of payment. I put all of this in the shared fixture instead of building it separately in each test, so every test reads the same store. Existing tests that depend on an empty list or a default time zone still need a look. The new tests should pin down the exact shifted date string and the delivery description lookup.